Every time the cut page is shown again, it builds a fresh media player, adds it to CutPageGrid and replaces MediaMentCollection.CutMediaElement. The players pile up and other code loses the one it had. Returning to the page should reuse the player made the first time.

Right now CutPage_Loaded builds a new Unosquare.FFME.MediaElement on every Loaded event. It names it "Media", gives it a white background, adds it to CutPageGrid and hands it to MediaMentCollection.CutMediaElement. Loaded fires again each time the page is navigated back to. So each visit stacks another player in the grid, and the shared reference is swapped out from under any code still holding the old one. The simplest fix is to return early when Media is already set, so the first visit does the setup and later visits keep it. I prefer that to unhooking the handler after the first call, because the guard is visible at the top of the handler and matches what I'm doing to JoinPage_Loaded.

I'm not tearing down the old player on Unloaded and rebuilding it, because the point is that the reference other code holds stays valid. The doc comment needs rewording to say the first Loaded sets things up and later ones keep that player. A test should show that two Loaded events leave one player in CutPageGrid and the same CutMediaElement instance.